When logging on fails during console initialization, the error is only logged and startup goes on. The scope check and widget filling then run with no client connection. A failed logon should stop those steps and reach the outer error handling.

Right now the catch around the logon step writes a Debug message through LogForNet with ex.Message and then falls through. After it, the code runs the all-machines scope check and fills the widgets as if a client connection existed. That connection is missing, so those steps probably fail later with less clear errors, or they leave the console half populated. The comment in the catch even admits this behaviour. I could guard every later step with a connection check. It is simpler to keep the debug log and rethrow, so the outer handler that already wraps this initialization deals with the failure in one place.

I use a bare throw so the original stack trace stays intact. I still need to check that the outer handler reports the error sensibly and does not swallow it silently. I'll update the comment to match. A test should fail the logon and confirm that scope checking and widget filling are never reached, and that the exception gets to the outer handler.